Callers that depend on the ZendaZa interface contracts cannot use the Agilent 8960 test set through a ZendaZa-level 8960 interface. The CMW500 has the same gap. Both test set classes should satisfy their ZendaZa interfaces so that code written against ZendaZa can drive either instrument.

Today TestSetAgilent8960 derives from TestSet and implements only IPowerMeter. TestSetCMW500 implements the ZendaZa power meter, signal generator and analyzer interfaces but has no instrument-specific one. I want the 8960 class to also declare ZendaZa.ITestSetAgilent8960, and the CMW500 class to declare ZendaZa.ITestSetCMW500. I name the interface fully qualified because this file also needs Pritatro.NexTestEquipment.TestSet brought in now. With both namespaces imported, simple names could become ambiguous. The methods on the new interface probably map onto members the class already has, but I still need to check each signature for an exact match.

Bringing ZendaZa into many files means names can collide. That is why other files switch to global::ZendaZa, add aliases for Conversion and Log, and pick the WlanStandardType and WlanDataRateType names. The rest of the work is making the build resolve every name to a single type. A test should cast each test set to its new ZendaZa interface and call it through that interface.